The status-handling code in the control views is cluttered with redundant casts through object and a roundabout nullable check on IsStartProc split across temporary locals. This makes the logic harder to read and review. The code should be simplified so intent is clear while behaviour stays exactly the same.

The status handler tests comSt with `is DevStatus` and `is SensorStatusList`, then casts through object first, e.g. `(DevStatus)(object)comSt`. Since the type test has already passed, a direct cast does the same job. In the com-error detection branch, IsStartProc is copied into a nullable local, compared to true into valueOrDefault, and then both HasValue and valueOrDefault are checked. That is just `comIf.IsStartProc == true`, which is already false for null. So the existing comment, that a null IsStartProc counts as no error, still holds, and the IsConnecting condition is unchanged.

I could reach for pattern matching such as `is DevStatus d`, but plain direct casts keep the edit small and in the file's current style. Related controls get the same cleanup: redundant lambda parameter types, renamed locals like warningMsg2 and messageDialog2, and an over-qualified typeof. A test should check that the error check returns true only when IsStartProc is true and the interface is not connecting, and false for null or false.